The vertex tab's list box and its text fields carry unclear names such as lselvaRia and txelvaRia_PosX. The other tabs use readable names like lstFace and lstBone, plus a cmbVertex_ prefix for the vertex tab's own combos. These names make the vertex code hard to read and search. Give the vertex controls names that follow the same convention, with no change in behaviour.

In this file the vertex list is called lselvaRia. It is used in the undo/redo handling: one branch rewrites a single row after checking that buf.Index lies between 0 and Items.Count, and the other branch saves SelectedIndex, rebuilds with UpdateList_Vertex and restores the selection through SafeSetSelectedIndices. The logic is fine. Only the name is out of step with lstFace, lstMaterial, lstBone and the cmbVertex_ combos.

I'll rename the list to lstVertex and the text fields to the txtVertex_ prefix, for example txtVertex_PosX, txtVertex_UVA_X and txtVertex_Jump. I'm renaming rather than adding aliases so the odd names don't linger. This is a pure identifier change, so the bounds check, selection save and restore, and updateFlags settings stay exactly as they are. Every reference has to move together. That includes the selection-sync code, the TransformSync count comparison, SetCtrl_Vertex, the update-from-controls parsing, the SelectionChanged wiring with the jump box, and probably the designer file where the fields are declared. The build itself is the main check. After that, a quick test should confirm that undo and redo on a vertex edit still refresh the row and keep the selection.